On this results page, the code that checks the stored ammunition and atmospheric choices uses enum names that say nothing about what they mean, such as Yes, No, Cold and Yes2. Other pages refer to the same choices under yet other names. Anyone reading the page has to guess that "Yes" means factory ammunition or that "Cold" means the altitude input mode. I want this page to use the same clear, descriptive names as the rest of the calculator. Its behaviour must not change: the same rows, breadcrumb text and redirects for each stored choice.

Several places on this page compare `Session["AmmunitionType"]` and `Session["AtmosphericType"]`, converted to integers, against members of `AmmunitionTypeOption` and `AtmosphericTypeOption`. Those comparisons decide four things. The first is whether the bullet description comes from an ammunition record, with caliber left at 0. The second is which input-summary rows are written: caliber for custom bullets, manufacturer details for factory ammunition. The third is which atmospheric rows are written. The fourth is where the back action redirects and what the breadcrumb says in `Page_Load`. The members used are `Yes` and `No` for ammunition, and `Yes`, `Cold` and `Yes2` for atmosphere. Only the comments and the redirect targets reveal what each one means.

The names are the problem, because they hide the meaning. The sibling pages use their own sets, such as `Manufacturer`, `Bullet`, `Custom`, `Factory`, `Standard` and `DensityAltitude`. Those pages are being moved to a single set at the same time: `CustomAmmunition` and `FactoryAmmunition` for ammunition, and `Temperature`, `Altitude`, `Density` and `Default` for atmosphere. This page has to use the same names, or it will stop matching the shared enums. I map them from what each branch actually does. `Yes` redirects to FactoryAmmunition.aspx and sets the "Factory Ammunition" crumb, so it becomes `FactoryAmmunition`. `No` goes to CustomAmmunition.aspx, so it becomes `CustomAmmunition`. Under atmosphere, `Yes` shows entered temperature, pressure and humidity, so it becomes `Temperature`. `Cold` shows altitude and computes density altitude from it, so it becomes `Altitude`. `Yes2` shows the stored altitude directly as density altitude, so it becomes `Density`.

I could have restructured the repeated `Convert.ToInt32(Session[...]) == Convert.ToInt32(...)` comparisons into one helper, or switched on the enum. I am keeping the comparison shape exactly as it is and changing only the member names. The goal is a rename, and keeping the structure makes it easy to check that each branch still fires for the same stored value. The comments that mention the old names need updating too. These are the atmospheric-option overview, the note under the density branch, and the notes on the redirect and crumb logic. If they are left alone they would describe names that no longer exist.

The main risk is the underlying integers. The session stores plain ints, so a rename is harmless only if each new member keeps the numeric value of the old member it replaces. I still need to look at the enum definitions to confirm this. A new name sitting at a different ordinal would silently send users down the wrong branch. The fallback paths rely on the same values: atmospheric values outside the three named ones show fixed defaults, and ammunition values that match neither type leave the user on the page with the crumb text from the markup. Those paths stay unchanged here.

The other pages changing alongside this one handle their own comparisons. One of them adds an `Enumerations` alias, and another fully qualifies `Reticle` as a model type. That suggests name clashes once the shared namespace is in use. I should check whether this file needs a similar qualification to compile cleanly.

A test should set each ammunition value and check four things: the redirect target, the crumb text and tooltip, whether the caliber row or the manufacturer row is written, and that caliber stays 0 for factory ammunition. It should set each atmospheric value and check that the right rows appear, including the Density case showing stored altitude as density altitude without conversion. It should also cover a value outside the named options, which should give the default figures and no redirect.